When I add or edit a database connection, the duplicate check tries to open every saved connection. If any saved server is offline or unreachable, the check fails and I cannot save the new entry. Duplicate detection should still work when saved servers are down. A new entry that points at the same data source and database as a saved one, even if its connection string is written differently, should still count as a match.

Right now `CheckDatabaseConnectionItemsExists` opens the new item's connection. It then loops over `GetAll()` and opens a `SqlConnection` for every stored item it doesn't skip. It compares `DataSource` and `Database` as the live connections report them. So one unreachable stored server makes `OpenConnection` fail and stops the whole check. The comment there says every stored server must be reachable. That is the cause. Opening stored connections only gives a normalized data source and database name, and a parse gives me nearly the same thing without touching the network.

I'll build a `SqlConnectionStringBuilder` for the new item and one for each stored item. Then I compare `DataSource` with `DataSource`, and `InitialCatalog` with `InitialCatalog`. The builder maps key aliases such as Server/Address and Database/Initial Catalog onto the same properties, so strings that differ only in which keys they use still match. A parse doesn't resolve names, though. "." against "localhost", and differences in case or spacing, probably won't match the way a live connection might, and the comparison stays an exact `==`. I'll keep opening the new item's connection, because that still checks the new entry is reachable. The self-skip and the write-back of the matching id stay as they are. Tests should cover a stored item whose server is unreachable, matches written with different keys (Server vs Data Source), a mismatch on catalog only, and an edited item skipping its own row.